When a planet's highest zone reaches 9 on world select, the catch-up unlock also fires for the last planet, which has no following planet. The bound is a hard-coded number rather than the game's world count. Only planets that have a next world should trigger it.

On world select, after refreshing planet data, the strict block walks the planets for each difficulty. When a planet's highest zone is at least 9, it increments index and checks whether the next planet is unlocked. If the guard `index <= 5` passes, it overwrites `GameManager.selectedZone` and the hardness globals and then calls `unlockNextZone`. That literal 5 is not tied to how many worlds exist. So the final planet can pass the guard even though nothing follows it. It then sets zone and hardness globals that stay set, and asks for a world that does not exist.

I will bound the check by `GameManager.MAX_WORLD` with a strict less-than, so the last world never passes. I need to check that the constant holds the real world count and that the bound lines up with how index counts planets. I would use the shared constant rather than lower the literal, so the limit follows the world count if it changes. I will also update the comment to say the last planet has no following planet.

A test should finish zone 9 on the last planet and confirm that the selected zone stays as it was and that no next-world keys get written. A second case should finish zone 9 on an earlier planet and confirm that the next world still unlocks.